Each test class in the Revit common utils test project declares its own copy of the helper that finds files in the data folder next to the test assembly. FamilyCreatorTests has its own folder constant, millimetre factor and element-collecting helper as well. The copies are the same except for the type they name, so they drift and add noise. I want the sample-data helpers shared once and used by every test class. ParameterDefinitionsTests also checks reading and querying definitions in two tests that both read the same file. I want that folded into one test, without losing any of its checks.

Right now ParameterDefinitionsTests builds paths to sample files with a private static Data method. The method joins the directory of the assembly's location with "data" and the file name. AhuTests and ProductFamilyTests carry copies that differ only in the typeof argument. FamilyCreatorTests keeps a Folder field, an Mm constant and an All<T> helper built on FilteredElementCollector. Nothing is wrong in behaviour. The problem is that the same few lines are repeated with only the typeof argument changing. I plan to give the shared helpers one static home, Samples, and pull them in with a using static directive, so calls like Data("Parameters.xml") read exactly as they do today. I considered a common base class instead. ProductFamilyTests is an unsafe class, though, and the classes have unrelated constructors. A static import touches the call sites least and forces no inheritance.

In ParameterDefinitionsTests, QueryAppliesTheMatchingBindingToTheReturnedParameter reads Parameters.xml again only to query it. The earlier test already reads the same file and calls getSharedParameters and getFamilyParameters. I will move the binding checks into that test, right after the existing name assertions and before the writeXML round trip. The checks are: the second shared parameter for connector 201 with instance params is instance, project, 0.25 as double, "0.25" as string, -1 as int. The single type-level parameter for 301 is not instance, not project, and reads "RAD". The single L2D family parameter keeps formula "W2D * 2", int 10 and double 10.0. paramByDefinition(201) on the second family parameter gives 4, and paramByDefinition(202) gives null. To keep this compact I will compare small object arrays. The catch is boxing. The literals must carry the exact runtime types: 0.25 as double, -1 and 10 as int, 10.0 as double. Otherwise Assert.Equal on object arrays fails even when the values match. Placing the checks before writeXML matters. The queries must not change defs in a way that shows up in the written file. The later comparison of the written output should probably still catch that if it happens.

Other test files move to the same import. ProductFamilyTests also gains a WithDatabase wrapper that opens and closes the sample database. FamilyCreatorTests drops its local Folder, Mm and All. That means Samples has to provide Folder, Mm and All<T> as well as Data, with the same meaning. Otherwise those tests stop compiling or quietly use a different folder. I still need to check every use of Mm and All in that file against whatever Samples ends up defining. I also need to confirm that System.IO stays imported where Path or File is still used directly: ParameterDefinitionsTests calls Path.GetTempFileName, and FamilyCreatorTests uses Path.Combine and File.ReadAllText.

Samples must resolve the data folder from the test assembly's location and not from the current directory. Otherwise runners that change the working directory would break every test at once.

The tests should pin down that every binding value seen before is still asserted after the merge, including the null for definition 202. They should also show that all the classes resolve the same data folder. A moved Data that points somewhere else would make readXML return false, and the first Assert.True would catch that right away.